When the server sends a hero change entry whose mob index has no match in the local mob table, the error is logged and processing then throws. The remaining entries in that response are lost. A bad entry should be skipped so the valid ones still apply.

Right now, when `MobData.I.GetMobInfo(heroinfo.MobIndex)` returns null, the code logs the index with `Debug.LogError` and carries straight on to `heroTable.Value.LeaderSkillIndex`. Reading `.Value` on an empty nullable throws, so one unknown index from the server aborts the whole handler, and every later change entry in the same response is dropped. The existing comment even admits this. The fix is to stop handling the current entry as soon as the miss is logged. Filling in placeholder values would invent a leader skill and other table data the hero doesn't have.

I plan to stop handling the current entry with `break` right after the log. I still need to confirm what that `break` exits. The aim is to skip this entry only, which probably means it sits in a per-entry `switch` case inside the loop. If the nearest enclosing construct is the loop itself, `break` would drop the remaining entries, and `continue` would be the right choice. I also want to check whether `heroinfo`, which already has `EquipItem2` and `IsNew` set before the lookup, has been stored anywhere by that point. If it has, a half-built hero would be left behind. I'll update the comment to describe the new behaviour. A test should feed a response with an unknown mob index followed by a valid entry. It should check that the error is logged, nothing throws, and the valid entry is still applied.